The report libraries still take the ria helper as an `AldeRia.ldclasslibrary` parameter, even though the same role can be filled by `Ldcommon.ldclasslibrary`. This keeps a hard dependency on a separate assembly that we want to drop. `BentoBentransfer` on `bentoclient` should accept an `Ldcommon.ldclasslibrary` for `loAldeRia`, as the other report methods do. Where it is needed, the class should also be splittable across several source files, so related code can sit next to it without growing one large file.

`bentoclient.BentoBentransfer` currently declares `loAldeRia` as `AldeRia.ldclasslibrary`, next to `loLdcommon`, which is already `Ldcommon.ldclasslibrary`. That ties this assembly to AldeRia only for that type. The sibling report methods (`derpossummary`, `Autobenformula`, `getBrokeragedetail`, `globalnetoutstandingposition`) are being switched to take `Ldcommon.ldclasslibrary` for the same parameter. This method has to follow so callers can pass one kind of helper everywhere.

I keep the parameter name `loAldeRia` and its position. That way the method body and any named-argument callers do not need edits, and only the type changes. I could instead keep an adapter that wraps an AldeRia object, but that would not remove the dependency. I also mark the class `partial`, matching what is happening to `directpayout`, `Sebienreport` and `Autobendemat`, so extra pieces of the class can live in another file.

What needs checking: every member the body calls on `loAldeRia` must also exist on `Ldcommon.ldclasslibrary` with compatible signatures. If one is missing, this will not compile, or it may silently pick a different overload. Every caller of `BentoBentransfer` probably passes an AldeRia instance today and must change. Any `using AldeRia;` in this file or in the project references should go once nothing else needs it. A test should call `BentoBentransfer` with an `Ldcommon.ldclasslibrary` in both helper slots. It should then confirm the returned `DataTable` matches what the old wiring produced for the same filters and dates.